Two board transitions leave the wrong state behind when the player is quick. If I pause right after answering a frame correctly, or right after placing one letter in another frame, the frames' title slots should end up right: only the answered frame shows as filled. And if the wall snaps back in before its slide-out has finished, its pieces should stay visible rather than vanish. The board tests should hold both.

The board popup test currently only checks that after pausing, Frame_0 exists, the in-game layer is gone and its title slot reads "emptySlot". I want to extend it with the quick path. First tap Frame_5, wait, spell GOLLUM and pause at once. Then open Frame_0, tap QusTile0 and pause again. After waiting 2.5 seconds, Frame_5/TitleBg must read "filledSlot" and Frame_0/TitleBg must still read "emptySlot". The likely cause is delayed work, such as the checkWordCorrectCondition invoke or a pending fill, that survives the pause and then lands on whichever frame is current. The long wait is there so any such late callback has time to fire before I assert. The test also confirms that EngineHost.Exceptions stays empty.

For the scenery, I drive WOF_BGMoveSprite directly. I call ActionOutOnElement(0.5f, 1f), wait 0.5 seconds, then call ActionInOnElement and wait 1.1 seconds, which is past the slide-out's end. The pillar must still be active in the hierarchy. The slide-out probably hides its elements when it finishes, and that step has to be cancelled once a slide-in takes over. I put this before the existing v3_From and v3_To setup so that the later move checks still start from a known state. The fixes themselves probably sit in the in-game script and the move sprite, and they still need a look there.